The edge activity type names are inconsistent: a bare "Preview" sits next to "Activity_"-prefixed download names. The names should follow one clear action-plus-item pattern so that recorded preview and download activities read uniformly and cannot be confused.

This file records two kinds of edge activity. The preview path builds an ApiMsg.EdgeActivity with isFolder false and type EdgeActivityType.Preview. The download path picks Activity_FolderDownload or Activity_FileDownload from the isFolder flag, and sizeInBytes stays 0 unless the caller passes it. The enum members are being renamed to PreviewFile, DownloadFolder and DownloadFile, so both sites here have to move to the new names or the file stops compiling. The mapping is one to one, and the isFolder selection logic stays the same.

I could keep the old members as obsolete aliases, but that leaves two names for each value. A straight rename is cleaner. I still need to search the project for any other references to the old names. One risk: if XMLHelper.encode or a stored record writes the enum by name rather than by number, older readers and saved data would break. The numeric values should probably stay the same. A test should pin down that a preview records PreviewFile, and that a download records DownloadFolder when isFolder is true and DownloadFile when it is false.